Progress tracking for tracked statistics gets each item kind's maximum level through `WagonBase.A(kind)`. That name is unclear, and the figure can differ from the level a real wagon of that kind reports. Level capping and the total-progress count should both use the wagon's own maximum level, so the two stay consistent.

Two places loop over `ProgressSaveData.GetTrackedStatistics()` and call `WagonBase.A(kind)` for the maximum level. One caps levels stored in `intStatistics` against that value. The other adds `1 + A(kind)` to a progress total that starts from `ownedAchievements.Count`. `A` is an unclear static helper, and it probably duplicates or drifts from the `MaxLevel` a wagon instance exposes. I plan to build the wagon with `WagonBase.Create(kind)` and read `MaxLevel`, so that the wagon type itself is the single source of truth.

Both call sites have to change together. If only one changes, the capping and the total could disagree. I still need to check that `Create` returns a usable wagon for every tracked kind and does not return null, and that creating a wagon has no side effects, since this runs on every pass through the loop. A test should confirm that the total equals the owned achievements plus one plus `MaxLevel` for each tracked kind, and that a stored level above `MaxLevel` is handled against that same bound.